The menus have no way to move left or right, so screens that want side-to-side choices cannot respond to the arrow keys, the D-pad or the left stick. There is also no way to show an instructions overlay only while the player holds Y, on the keyboard or the pad. The screens receive their input through a shared per-frame snapshot, so both checks must read that snapshot. Left and right should fire once per press. The instructions check should stay true for as long as Y is held.

The static input class already polls keyboard and pad state once a frame and offers edge-triggered helpers: IsNewKeyPress, IsNewButtonPress and the up/down menu checks, plus isAnyButtonDown. Screens get these through the InputState wrapper, which forwards every call and does no polling of its own. Two things are missing: a left/right pair for menus, and a check for the instructions key. The wrapper will call both, so I need to add them here.

For left and right I follow the up/down pattern and OR three new-press checks: Keys.Left or Keys.Right, the D-pad direction, and LeftThumbstickLeft or LeftThumbstickRight. Because the stick check goes through IsNewButtonPress, holding the stick moves the selection only once rather than scrolling every frame. That differs on purpose from isAnyButtonDown, where stick deflection counts on every frame it is held. The instructions check is different: the overlay should stay up while Y is held, so I read CurrentKeyboardStates and CurrentGamePadStates directly with IsKeyDown and IsButtonDown and do not compare against the previous frame. With a controlling player, I index both arrays by that player. With none, I try players One through Four in order. Short-circuiting leaves playerIndex set to the first player whose Y is down, and to Four if nobody's is. Keyboard Y probably counts for every index, because the keyboard states are likely the same across slots.

A test should pin these down. A single left or right press fires on exactly one frame. Y held over several frames reports true on each of them. With no controlling player, the reported index is the player who is actually holding Y.